After logging in, the home screen's username label does not reliably show the account that just signed in. The email is not announced as changed, so a label that is already bound keeps its old value. The label should always show the logged-in user's email. The tests should also cover two side-menu entries that have no coverage yet. "Тохиргоо" should open the settings popup. "Дүрслэгч" should ask the app to open the visualizer filter.

Today `UserEmail` on the view model is a plain auto-property, unlike the properties that go through `Set`. Assigning it raises no change notification, so `lblUsername` only picks up whatever value was there when the binding first read it. That works only if the email happens to be set before the home screen binds. I'll give it a backing field and route the setter through `Set(ref userEmail, value)`, the same helper the view model uses elsewhere. I prefer that to raising a notification by hand after login, because any other code that assigns the email gets the fix too. I should still check whether other code compares or resets the email in a way that relies on it being silent.

For the home test I'll log in as carol instead of alice and assert her email, " 900" VIP points and level "4". Alice's values are probably too easy to match by accident, and a second account makes a stale or default label fail. The carol fixture values still need a look to confirm they are right. The menu test gains two steps. Tapping "Тохиргоо" must leave a `SettingPopup` on top, which I then pop. For "Дүрслэгч" I subscribe to `OPENVISUALIZERFILTER` before the tap and capture the arguments. I unsubscribe right after, so the handler can't leak into later tests. Then I assert the payload is exactly { "0" }.